In the service-level calculation, the local variables have names that say the wrong thing. The one holding LeadTime / 30 / 365 is called Log, and the one holding the ratio that is later logged and square-rooted is called SquareRoot. The names work against the comments and the formula, which makes the NaN and infinity edge cases hard to follow. The names should describe what each value is, and the behaviour must not change.

Today the method sets GM3 to GrossMargin * 3 and then stores LeadTime / 30 / 365 in a variable named Log, although no logarithm has been taken yet. It then stores GM3 / Log / 2.50662827 in a variable named SquareRoot, which is the quantity passed to Math.Log, not a square root. The comments that explain the edge cases refer to "Log", so a sentence like "a LeadTime of 0 makes Log zero" reads as if a logarithm were zero. I plan to rename the first variable to LeadTimeFraction and the second to Ratio, and to update the comments that refer to them. A sibling file is getting the same kind of fix, Guide to Warehouses, so this fits a wider naming cleanup.

This is a rename only. The arithmetic and the order of operations stay exactly the same, and so does the edge-case behaviour. A ratio below 1 still gives a NaN service level, and a LeadTime of 0 still gives an infinite ratio and NORMSDIST = 1. I considered also guarding against the NaN case, but that would change what callers receive, so it is out of scope here. A test should pin down the worked example from the comment (LeadTime 30, GrossMargin 0.4, result about 0.9993), the LeadTime-0 result of 1, and the NaN case, so the rename is shown to change nothing.